Several public methods in the chord rich text box library and the shared standard library have misspelled names. The font helper is called "GetAvilableFontStyle" and the MIDI text analyzer method is called "AnalizePlayText". A parameter is also spelled "nTraspose". The misspellings make the API harder to find and search, and they look careless to anyone calling these libraries. The methods should be renamed to their correct English spelling: GetAvailableFontStyle, AnalyzePlayText and nTranspose. Behaviour must stay exactly the same, and every caller must keep compiling.

The control's font-setting code builds a new Font in many places, and every one of those calls passes the requested style through FontInfo.GetAvilableFontStyle. The property setters for family name, size and style do this, as do the combined setter taking name, size and bold, italic and underline flags, and the bold, italic and underline toggles that clear bits from a bitMask. The per-selection routines that walk m_TempRichTextBox and assign SelectionFont do the same. The helper has two overloads, one taking a FontFamily and one taking a family name string. The string overload wraps a FontFamily in a using block and forwards to the other. Separately, the playback loop calls m_TextMidi.AnalizePlayText to parse the text and get a PlayText result.

Nothing is functionally broken. The problem is the names: "Avilable" and "Analize" are typos. The note analyzer elsewhere is already spelled AnalyzeNoteParam, so AnalizePlayText is also inconsistent with its neighbour. The note analyzer's parameter and comment say nTraspose, while the caller's local in this file is already nTranspose.

I rename the methods outright instead of adding correctly spelled aliases and marking the old ones Obsolete. Both overloads of GetAvilableFontStyle get the new name, and the string overload's internal forwarding call must be updated too, or it won't resolve. AnalizePlayText becomes AnalyzePlayText with the same signature, including the ref and out parameters. In the note analyzer I rename nTraspose to nTranspose in both AnalyzeNoteParam overloads and in the comments that mention it. A deprecation shim would only make sense if outside assemblies depend on these names. These look like libraries used inside this solution, but that is an inference, and I still need to search the whole solution to confirm it. If an external consumer exists, keeping a forwarding method with the old name would be the safer route.

Every call site in this file needs the new name: the seven Font assignments in the setters and toggles, the five SelectionFont assignments, and the AnalyzePlayText call in playback. Other files in the project probably call these methods as well, so I will grep for "Avilable", "Analize" and "Traspose" across the solution rather than trusting the compiler alone. Comments, XML docs, and any reflection or string-based lookups would not be caught by a build. Renaming the parameter nTraspose is source-breaking only for callers that use named arguments. Those are worth checking for too, though they are probably rare.

None of the argument expressions change. GetAvailableFontStyle still receives either a family name string or SelectionFont.FontFamily. The combined bold, italic and underline mask is built the same way, and the UserException(0) early exits are untouched. The AnalyzePlayText call keeps the same arguments and the same less-than-zero error check that throws UserException with strErrorMsg. Overload resolution does not change either, because both overloads are renamed together and keep their parameter types.

For testing, the main thing is that the solution builds with no remaining references to the old names. Existing behaviour should hold exactly. Setting the font family, size or style on the control should still produce a fallback style the family supports, for example a request for bold italic on a face without italic. Toggling bold, italic or underline on a selection should still work. Playing text through AnalyzePlayText should still return the same PlayText and error codes, and transpose values should still shift note numbers identically.